Two problems with error handling in the view model base class. First, API failures with status 500, or with no error message at all, never get the generic "Unexpected Server Error" alert that the code comments promise. Instead, only non-500 errors with a message reach it. A 500 error should show the generic text with no server details appended. Second, if the work passed to ExecuteAsync throws, the screen stays busy for good: the spinner and skeleton never clear, and every later refresh or tap is ignored. A failed load should leave the screen usable.

The ApiException branch is guarded by `StatusCode != InternalServerError && !Error?.Message?.ContainsIgnoreCase("WKUserFriendlyException") == true`. Because of how the nullable bool works here, a null message makes the `!` yield null, and `== true` is false. So the branch runs only for non-500 responses that carry a message without the marker. The comment inside says server errors are replaced by "Unexpected server error", but a 500 can never get that far. The fallback to `General.UnexpectedServerErrorMessage` is reached only when the message is blank or whitespace. The condition is close to the inverse of what the block was written for.

I plan to flip the guard. The branch should run when the status is 500, or when the message is missing or lacks the marker. That means `== InternalServerError || ...ContainsIgnoreCase(...) != true`. With `!= true`, a null message counts as "no marker", so message-less errors now get the generic alert. A non-500 response whose message carries the marker still skips this branch. I still need to check what the later code does with those responses, and with anything else this branch no longer catches.

Flipping the guard alone would let a 500 show its raw server message and details. So the 500 check also moves into the message choice and the details append. For a 500, `newMessage` always falls back to the translated generic text, and the " (details)" suffix is left off. For non-500 responses the output is the same as before: server message if present, details in parentheses. The marker test inside the ternary is redundant for non-500 now, since those cases never enter with the marker. I'm keeping it because it costs nothing and matches the comment. I'm also updating the comment to mention the 500 rule.

For ExecuteAsync, the cause is plain: the flag reset comes after `await function.Invoke()` with no try/finally. Any exception skips it and leaves IsBusy true, and the early-return guard then drops every later call. Catching the exception here would hide it from callers and from whatever alert handling they rely on. So I'm wrapping the invoke and the 100 ms delay in try, moving the resets into finally, and letting the exception propagate. IsBusy stays the last assignment so no new run can begin mid-reset. On a throw the delay is skipped, which only affects timing. isLoaded is still set to true and IsFirstStart to false on failure. That matches "a load was attempted", though I should check whether any screen reads isLoaded as "data is present". The doc comment describing the stuck-busy behavior has to be rewritten.

Edge cases: a 500 whose message contains the marker now shows the generic alert, where before it skipped the branch. An error with a null `Error` object also lands here with the generic text. With `hasSpinner` false, the spinner is still left alone in finally.

Tests should pin down the following. A 500 with a message and details shows the generic title and message and no parentheses. A 400 with message and details shows "message (details)". A 400 with a null message shows the generic text. A non-500 marker message does not take this path. For ExecuteAsync, a throwing function must still propagate its exception, leave IsBusy, IsSpinnerVisible, IsSkeletonVisible and IsSearching false, and let a following ExecuteAsync actually run its function.